Several local variable names across the sync tool and its config GUI misdescribe what they hold. In MainWindow.SetSelectedGroups, the list of AD group names is called keyValuePairList. These names mislead readers and make the code harder to maintain. The names should match their contents, with no change in behaviour.

In SetSelectedGroups I loop over key/value pairs. Each key is an AD group name, and it goes into a list that is bound to LstAdGroups. Each value is parsed into a GroupMapping, which supplies the group and department lists. The list of keys is named keyValuePairList, but it holds only the keys, which are the AD group names. So I rename it to groupsFromAd, in both its use inside the loop and the ItemsSource assignment. That parallels the existing groups and departments lists. I'm not restructuring the method or switching to LINQ, because the goal is clarity of naming, not a rewrite.

The same cleanup touches other misnamed locals. The value read for LdapPageSize in AdFacade is called companyCode. A TokenResponse is called tokenRequest. The user DB is called ldapPrincipalUserDb. The group code result is called mGroup. There is no visible effect in this file: LstAdGroups still shows the keys in their original order. Existing UI behaviour should stay identical, so no new test is needed beyond a successful build.